When a game is decided at the start of a turn, for example because a survive condition is met as round 2 begins, the turn-begin logic keeps running after game over. Resources are reset, begin-of-turn effects fire and a card is drawn. A finished game should stop at once, with no further state changes.

At turn start the code calls Game.CheckGameOver() and then GameOverCheck(), and it ignores what GameOverCheck() returns. After the game has ended it still calls Active.ResetResources(), records the BeginTurn stats, evaluates EvalMainBegin, draws DrawPerTurn cards, posts effects, and finally creates the main timer. The second GameOverCheck() after the effects are posted has the same gap, so the timer is still created after a mid-begin game over. I'll return early from the begin routine whenever GameOverCheck() reports the game is over. This is the smallest fix and it keeps the checks where the existing comment says they belong. I'm assuming GameOverCheck already returns a bool that means "ended"; I should confirm that.

The test sets up ecSurvive(P2,2) with Growth against Order, readies both players and ends four times to get through both sides' turns. It records white's hand count, ends once more so round 2 begins, and asserts IsGameOver, PhaseType End and an unchanged hand count.